The sync code carries leftover clutter that makes it harder to read. Downloaded JSON is held in a variable called HTML, and the query text is copied into a throwaway xsql before use. The code should say what it means, with identical behaviour.

In this method, the response from the response_vta endpoint comes back through WebClient.DownloadString into a string named HTML. That string is only ever passed to JsonConvert.DeserializeObject, so the name misleads whoever reads it next. Further down, when broji is greater than zero, sSQL_stope is assigned to a local xsql purely so it can be handed to the SQLiteCommand constructor. I'll rename HTML to json and pass sSQL_stope directly. This fits the same tidy-up going on in the neighbouring sync code, where dead locals and redundant ToString calls are being dropped.

I'm deliberately not restructuring anything else here, such as disposing WebClient or reworking the loop over ids. Behaviour must not move. The endpoint path, the deserialization and the command text stay the same, and sqlCmd is still built once before the loop. No new test is really needed. An existing sync run should produce the same database rows before and after.